PluginManager uses a hand-written lazy singleton whose null check is not thread-safe, and its platform, analytics and microtransaction services can be reassigned from inside the class. Make the instance and these services fixed once created, matching the codebase's other plain singletons.

Right now PluginManager keeps a private static field and fills it lazily in the Instance getter with an unsynchronised null check. That is repetitive boilerplate, and two threads touching it at once could each create a manager. The GamePlatform, Analytics and Microtransactions properties have private setters, though probably nothing assigns them after initialisation. A static readonly field initialised inline gives one instance created by the runtime in a thread-safe way, and getter-only auto-properties state that the services never change. I'm not using Lazy<T> because construction here is cheap and has no side effects that need deferring.

The same pattern repeats in AdvertManager, InternetChecker and DailyChallengeBuilder, so I'll convert those the same way. MonoBehaviours set in Awake, such as GameGuiController, become auto-properties with private setters. Callers still read Instance, so call sites need no edits. A test only needs to pin down that Instance always returns the same object, with non-null services.